The legacy plant picker is unreliable in a few ways. When the default item is found and pre-selected, OK can stay disabled until the user clicks something else. The chosen library, folder and name should also still be readable after the dialog closes, instead of depending on the tree's live selection. And the OK button's caption is fixed English text while the rest of the UI is localized. The picker should behave consistently with and without a default item.

Right now the Item(i) helper reads m_Tree.SelectedNode on every call and casts its Tag to string[]. The OK button is enabled only from the AfterSelect handler, through NodeName. Two things worry me. When the list is filled, the code sets m_Tree.SelectedNode = m_default, probably before the tree has a window handle, so AfterSelect may never fire and OK stays disabled even though a valid item is selected. And the result properties are most likely read after ShowDialog returns. At that point the tree's live selection is the wrong thing to rely on.

So I will cache the selection in a field, m_item. AfterSelect sets it from e.Node's Tag (null for a null node or a folder node without a string[] tag) and enables OK from it. Item(i) then just indexes the cached array. After assigning m_default, the listing code sets m_item and m_OK.Enabled itself, so it no longer depends on the event firing. The default node should always be an item node carrying a string[] tag, so a direct cast seems fine there; that needs a check. While I am here, the OK caption goes through UI.Localization.LocalizeString with id 1262. Tests should pin down three things: with a matching default item, OK is enabled and the properties return that item without any user click; selecting a folder disables OK and nulls the results; and the values stay available after the dialog closes.